Several test classes each carry their own private helper for writing a small observation CSV into a temporary folder. The copies differ slightly: one takes a folder and hard-codes the lines, another takes any lines. A new set of run and chart tests needs the same thing. The CSV-writing code should live in one shared place so every test builds observation files the same way.

Right now ProjectTests has a private Shared Csv(folder) that writes "flow.csv" with three fixed lines into the folder it is given, and callers pass NewFolder(). ObservationTests has its own private Csv(ParamArray lines) that writes "obs.csv" into a fresh folder. FinishSetupTests builds the path and calls WriteAllLines inline. The upcoming RunTests setup would need a fourth copy. The ObservationTests form is the most flexible one, taking the lines and making its own folder, so I will promote it into the Harness module as a public NewCsv, next to NewFolder and NewProjectFile, which already serve as shared test helpers.

In ProjectTests I drop Csv and pass the same three lines ("date,flow" and two dated rows) to NewCsv at both call sites, so the file content stays the same. The file is now named obs.csv, not flow.csv. The project only refers to it by full path through obs_file, so the name should not matter, though that is worth confirming. Each call still gets its own folder, so tests stay isolated. There is no new behaviour to test here. The existing open-project and observation assertions must keep passing unchanged.